Turning a grid column from read-only back to editable leaves the user unable to focus or tab into it. Editable columns must stay focusable and reachable by Tab, so that users can actually enter the cell and type into it after it is unlocked.

Today SetXtraGridColumnsReadOnly handles the read-only case by setting CanFocused, ReadOnly and TabStop and clearing CanEdit. The else branch simply clears all three of those flags and sets CanEdit, as the comment's "does the reverse" suggests. That symmetry is wrong. Clearing CanFocused and TabStop gives a column marked editable that the user cannot focus or tab into, so it is unusable in practice. Focus and tab stop belong in both states. Only ReadOnly versus CanEdit should flip.

I'll change the edit branch to clear only ReadOnly and to set CanEdit, CanFocused and TabStop. I'll also reword the comment so it no longer claims a plain reversal. The read-only branch stays as it is. A test should toggle a column read-only then editable. It should assert that CanEdit, CanFocused and TabStop are set and ReadOnly is clear. It should also check that calling edit mode on a fresh column sets those three flags.